Every start of the desktop till sends the cashier back to the login screen, even though the last login's session is already saved on disk. The next start should go straight to the cashier window with that saved session and keep working against the backend. Only an explicit logout should end this, so that the start after a logout shows the login again.

Today OnStartup initializes the composition and always calls ShowLogin. SessionStore already persists the LoginSession at login, and an existing test checks that a restarted composition can load it. Nothing sets that saved session's token on Client after a restart, though, so a restart cannot act as the signed-in employee. I'll give DesktopComposition a method that loads the saved session and sets its AccessToken on the client, the same way the login path does. It returns null when there is nothing saved. App then calls OnLoggedIn directly when a session is found. That path has no login window, so closing it becomes _loginWindow?.Close(), and the update view model is created once at startup instead of lazily inside ShowLogin.

Logout has to clear the store, or the next start resumes a session the cashier ended. I'll put that in StartSession by wrapping the caller's logout delegate, rather than in App, so tests built on the composition get the same behaviour. The test should restart against the same data directory and check that the merchant and employee ids match. It should run a real sync and a cash checkout to prove the token is live on the client. It should also check that logout still calls the caller's delegate and that the next restart's resume returns null.